Code that talks to the guild manager has to pass a save type on every gold, cash, coin and red-cube setter, and a save flag when adding dispatch clears, even when it only wants the ordinary behaviour. Some call sites also want typed names, reachable through the guild manager, for a few guild parameters, the stage heart and the reward value kinds, so they don't pass bare numbers. The wanted outcome is shorter calls that build against the manager, with the same results when a caller does pass an explicit value.

Today `SetGold`, `SetCash`, `SetCoin` and `SetRedCube` each take a required `_saveType` that goes straight to `SaveGameData`. `AddDispatchClearCount` takes a required `_save` flag. Its body only calls `AddParam` with `PARAM_TYPE.DISPATCH_CLEAR_COUNT` and 200, so the flag is never read. Callers that don't care still have to spell these out. The same pattern sits on the build-levelup, action-energy and level-grade setters elsewhere, which get matching defaults at the same time. I'll give `_saveType` a default of 0 and `_save` a default of false. Existing calls that pass values keep working and behave exactly as before. I still need to confirm that 0 is the plain save mode in `SaveGameData`, so that omitting the argument doesn't quietly pick some other persistence path.

I'd rather add optional parameters than overloads. Overloads would double the surface of every setter and risk ambiguity with the `int`/`bool` pairs. A default keeps one method per operation. I'm leaving the unused `_save` in place so current callers don't break.

For the typed names, I'll nest three enums in `GuildManager`. `eParam` maps to `BUILD_TYPE.GUILD`, a literal 3, and `BUILD_TYPE.LOGIN_REWARD_COUNT`. `eHeartType` maps to `defHeartIndex.Stage`. `eValueType` maps to the `defRewardType` members: Gold, Cash, Coin, RedCube, Heart, PvpHeart, GachaPoint and ArenaIndex. Each member takes the existing constant's value rather than a new number, so casting back to int gives the same ids already in use. That only compiles if those sources are constants usable in an enum initializer, probably const ints, which I need to check. A test should pin the numeric equality of each mapping, and check that a setter called without a save type saves the same way as an explicit 0.